The account statement form and several sibling forms refer to show-mode and error-type enum members under names that do not agree with each other. One form says Full, another Browsing, another MDI. Errors are tagged Exception, Error, Unknown or Critical, and the account lookup is opened in a mode called ShowInGridAndUpdateOpportunity. These names probably no longer match what the shared OA_InterfaceOptions and OA_BusinessObject enums define, so the forms do not build cleanly. Every form should use the enums' real member names, and MDI-child versus dialog behaviour should stay as it is today.

The account statement form branches on OAFormShowMode in five places. Init hides the Choose and Close buttons and reads the saved period, currency and cost setting. The cursor reset after loading depends on it. oucdpcc1_OUCCDPCCChanged saves the DPCC choice under "DatePeriodCurrencyCostCentreCostUnit" keyed by Name plus DBName. The filter handler builds the WHERE text from FilterXML. FormFormAccountStatement_KeyDown returns early so Escape and Enter go to the controls. All five compare against OAFormShowModeENUM.Full. The three catch blocks log through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Exception. The account lookup constructs FormAccounts with ShowInGridAndUpdateOpportunity.

The same idea appears under other names elsewhere. A sibling form uses Browsing and ErrorTypeENUM.Error. The entries form uses MDI and ErrorTypeENUM.Unknown. The closable-accounts editor uses Critical and ActionTypeENUM.New and Update. These all look like guesses at names rather than the enum members themselves. The meaning is always the same: the form is hosted as an MDI child, or it is opened as a modal selection dialog. So I map each "full/browsing/MDI" comparison to OAFormShowModeENUM.MDIChildForm. I map the catch-block error types to ErrorTypeENUM.ErrorType_Error, and the lookup's opening mode to ShowDialog. In the closable-accounts editor, New and Update become ActionType_Insert and ActionType_Update.

One alternative is to add alias members such as Full, Browsing and MDI to the shared enums, pointing at the MDI-child value. That would keep these files unchanged. But it enlarges a shared library to cover inconsistent call sites, and every new form would then pick yet another alias. Casting integer values is worse, because it hides the intent and breaks quietly if the enum order changes. Using the real member names is the smallest change and leaves one vocabulary.

The risky spot is the FormAccounts call. Renaming there changes which mode the child form sees, not just a spelling. I still need to check how FormAccounts treats ShowDialog. It should behave as the prefiltered pick-one dialog the comment describes: hide MDI-only chrome, allow Enter and Escape, and not persist its filter as if it were an MDI child. Collapsing every error category into ErrorType_Error also loses whatever distinction Exception, Critical or Unknown might have carried. I should glance at how the error list is displayed or filtered to confirm nothing relies on those other categories. The comments in this file still say "Full mode". They should probably read "MDI child mode" so they agree with the code.

Because the setting key and the Name/DBName suffix do not change, settings already saved should keep loading. The behaviour of the non-MDI path also stays the same: Application.UseWaitCursor is turned off, Escape closes the form when focus allows, and no settings are written. The other forms that change alongside this one need the same mapping. Any remaining project files that use the old names will surface at build time and need the same treatment.

A test should open the account statement form both as an MDI child and as a dialog. As an MDI child, the Choose and Close buttons should be hidden, the saved DPCC and filter should be restored, and changing the period should write the setting. Escape should not close the form. As a dialog, none of that should happen, and Escape should close it. A test should also force an exception in the visibility routine and check that one error entry of type ErrorType_Error is logged. Finally, the account lookup should open FormAccounts as a dialog, prefiltered by the typed prefix.